In the PvP opponent popup's fight handler, the flag that decides whether a fight is refused is called `isOutOfStep`. The name says nothing about what it tracks, which is whether every monster in the deck is null or dead. Rename it so the check reads clearly, with behaviour unchanged.

OnFight starts with the flag set to true and loops over PvPState.Instance.pvpData.deck. It clears the flag and breaks at the first entry that is non-null and not IsDead. If the flag is still set after the loop, it shows the "Ouch!" message box with the MAZE_ALL_MONSTER_DEAD text and returns. The comment above the loop already says fighting is refused when every monster is null or dead. The name isOutOfStep does not match that, so anyone reading the handler has to work out its meaning from the loop.

I'll rename it to allDead so the name matches both the comment and the localized message key. I considered pulling the loop out into a helper, but that adds surface for a single use, so the rename is enough. The variable is local to the method, so no other code needs to change.

Behaviour stays the same. Null entries still count as dead, and an empty deck still triggers the refusal. A test should confirm three cases:
- a deck of only null or dead monsters shows the message and returns;
- a deck with one live monster continues past the check;
- an empty deck is refused.